In the histogram editor, each part's tick box is meant to enable that part's own buttons and leave every other part's buttons alone. Our test covers titles, axis ticks and horizontal lines, but not the histogram's line and the normal curve's line. If ticking one of those switched the other's button, or left its own button in the wrong state, the test would miss it. I want the test to also check that ticking the histogram's line keeps its line button enabled and ticking off the normal curve's line disables its button.

HistogramEditorPartTickEnablesOnlyItsOwnButtons builds a HistogramFrm, runs SetUpHistogramEditor, and then goes through pairs of check boxes. For each pair it turns the first box off and back on, then turns the second box on and back off. After that it asserts that a list of buttons is enabled and another list is disabled. Right now the pairs are top/right titles, left/bottom axis ticks and the two horizontal lines. The histogram line and normal curve line toggles, HistoActiveLineCheck and NormalActiveLineCheck, are not covered. Their buttons are probably DrawLineFrameBtn and NormalBtn, and nothing checks their enabled state.

The simplest fix is to add one more pair to the array, HistoActiveLineCheck first and NormalActiveLineCheck second. The existing toggle pattern then leaves the histogram line ticked and the normal line unticked. I add DrawLineFrameBtn to the kept list and NormalBtn to the off list. Using one pair means both boxes are exercised in the same loop, which also catches a handler that reaches across to the other part's panel. A separate test would repeat the setup for no gain.

I need to check in the form that these two check boxes really call SetPanelEnabled on panels holding those buttons. If NormalBtn sits in a shared panel, or if one handler touches both panels, the new assertions would fail and show a real wiring fault. Toggling each box both ways is important, because that makes the final state come from the handlers and not from the designer defaults. The comment above the test should list the new parts so it matches what the test asserts.